The main form's code is cluttered with conversions that do nothing. The voltage update converts an integer that is already an integer back to an integer, twice, before clamping it for the progress bar. The designer-style setup code casts every image resource to Image even though the resources already come back as images. This noise makes the file harder to read and maintain, and it hides the real logic. The goal is to strip these no-op conversions so the code reads plainly. Behaviour, appearance and the voltage clamping must stay exactly as they are.

In the status update path, the code computes display_voltage as Convert.ToInt32(voltage), sets lblVoltage.Text from the raw voltage, and then sets pbVoltage.Value from a ternary. That ternary calls Convert.ToInt32(display_voltage) twice on a value that is already an int. The conversion is an identity operation, so it adds nothing. The line clamps the value to max_voltage when it exceeds it, and otherwise uses the value itself. I want that clamp kept exactly as written, with the same comparison (less than or equal) and the same fallback to max_voltage.

In the form initialisation code, each Image assignment wraps the resource in an explicit (Image) cast. Examples are Pandora_Monitor.Properties.Resources.settings, sync, and the various status_* entries. The typed resource accessors probably already return Bitmap, which converts implicitly to Image, so the casts are redundant. This repeats across the split button, the menu items, lblWait, the engine buttons and pictureBox2. I still need to confirm the generated Resources class types these members as Bitmap or Image rather than object. If any came back as object, removing the cast would fail to compile, so that is the one thing to check before I drop each cast. The rest of this same code, such as the heater button assignment that uses a ternary over status_heater_on and status_heater_off, already assigns these resources without a cast. That suggests the types line up.

I considered going further, for example merging the clamp into Math.Min or reworking how display_voltage is derived. But the goal is purely removing noise without touching semantics. Math.Min would be equivalent, yet it is a stylistic rewrite beyond the task. Keeping the ternary with its original structure makes the change trivially reviewable: the only difference is that the redundant calls are gone. Likewise I leave the fully qualified Pandora_Monitor.Properties.Resources paths alone, rather than adding a using directive, to keep the edit minimal.

On edge cases, there is nothing behavioural to worry about. Convert.ToInt32 on an int returns the same int and cannot throw, so removing it changes neither overflow nor rounding behaviour. Rounding of voltage happens once, when display_voltage is assigned, and that assignment stays. The clamp only guards the upper bound. A negative or below-minimum value would reach pbVoltage.Value unchanged, as it does now. I'm not touching that here, since it is outside the scope of a no-op cleanup. The image casts are compile-time only, and the same bitmap instances get assigned either way.

Nothing else should need to change alongside this. No other files reference these statements, and the designer-style code will still round-trip, because the designer accepts uncast resource assignments. If the designer regenerates the file later, it might reintroduce casts. That is harmless, but worth knowing.

For verification, the main point is that the project still compiles, which confirms the resource types convert implicitly. A check on the voltage path should pin down that pbVoltage.Value equals the rounded voltage when that is at or below max_voltage, and equals max_voltage when above. The lblVoltage text should be unchanged. Visually, the menus, buttons, status label and picture box should show the same icons as before.